The slave node attributes check in the LIN consistency checker is hard to read and review. Its local names are misleading: "nor" prefixes whose meaning is unclear, a misspelled "Propertie", and a "u_" prefix on a line number that is a signed int. It also casts each slave to a base node interface only to read its name. I want this check, and the similar spots in the sibling checks, tidied so the names say what they hold and the needless casts are gone. Every warning, line number and message text must stay exactly as it is today.

The check walks the slaves returned by CheckerDatabase.Slaves(ldf). For each one it finds the node attributes section and the slave's own container, looked up by LINFormat.GetOrginalName of the node name. It then checks four things. The response error signal must be 3 bits for J2602 slaves and 1 bit for all others. The configured NAD must be unique. The initial NAD must be unique, where slaves without one all collide on 0. Configurable frames are checked per slave. A slave with no attributes container gets its own warning. The logic is sound. The problem is naming.

The locals are norSlaveNodes, norSlave and norAttributesContainer. The meaning of the "nor" prefix is unclear, and nothing else in the method explains it. The property holding the response error signal is called errorTypePropertie, which is misspelled and names the wrong thing, since it is the response error signal keyword, not an error type. Each line number is stored in u_Line even though it is an int read from Prop.Line, so the prefix suggests an unsigned type that is not there. I will rename these to slaveNodes, slaveNode, slaveAttributesContainer, responseErrorProperty and i_Line. The i_Line name matches what the sibling checks already use for line numbers.

The other noise is the repeated (norSlave as COMdbLib.INode).Name. The loop variable is already typed as COMdbLib.ILINSlaveNode, so I want to read Name on it directly. I have to confirm that ILINSlaveNode exposes Name through its interface inheritance without ambiguity. If two base interfaces both declared Name, the direct access would not compile and the cast would be needed to pick one. I could instead keep the cast and hoist it into one local per iteration, but that keeps the indirection the code never needed. The cast form also had a quiet risk: if the as-cast ever returned null, the name lookup would throw. Direct access cannot fail that way. The related checks follow the same pattern, with (tb as ILINModellingObject).Name and (slot.LINFrame as IStructDef).Name. Those get the same treatment, so the whole checker reads consistently.

While touching the sibling files I will also remove the clutter they carry. There are unused signals locals fetched from CheckerDatabase.Signals, a misspelled isMotorolla, and a list named slots that actually holds publishers. GetFrameFromSignal has a frame local that is never reassigned and is only returned as null, so it can return null directly. Its doc comment also misspells ISignal. None of these should change what any check reports.

The edge cases are about keeping behaviour identical. Nothing new is added to l_NAD when a duplicate's property line cannot be found. The initial NAD still defaults to 0 when GetInitialNAD does not set it. The bit-count branches still pass "3" and "1" into ErrorDescModellingInvalidResponseErrorSignal. The source text still uses the original name from GetOrginalName, so messages read exactly as before.

Tests should fix the output of this check for a small LDF. It should include a J2602 slave with a 1-bit response error signal, a non-J2602 slave with a 3-bit one, two slaves sharing a configured NAD, two slaves without an initial NAD, and a slave missing from the node attributes section. The tests should assert the reported line numbers, severities and message texts, and run the same fixtures before and after the cleanup. The schedule table and event-triggered frame checks deserve a similar before-and-after comparison, since their name lookups are being changed too.